Several problems in the project planner's main designer. A new hourly project's default start and end times are not picked up when a task is edited. The task editor cannot tell an hourly project from a daily one after a project is shown. Shortening or moving a task bar leaves one stale cell at its far end. Picking a new date range changes the status bar file name to the temporary file's name. Page setup should open the program's own page setup form. Help file paths should be built reliably. Month headers should work as before.

The designer keeps an hourly project's times as text in row 1, columns 4 and 5 of the sheet. A new project writes "6:00 AM" and "5:00 PM" there. The task editor uses FindStringExact on the RTrim'd PFile times to select an entry in its time combos, and it falls back to the sheet's values when a task is new. So the default text must match a combo entry exactly. The entries probably pad single-digit hours with a leading space, which would explain why nothing gets selected. I will write " 6:00 AM" and " 5:00 PM" to match. For the same reason of exact matching, the bar-drawing code formats hourly times with "H:mm". I will switch that to "HH:mm" so that hours before ten are zero-padded and line up with the other values they are compared against.

In ShowTheProject, PrjType is declared as a local Int16. That local hides the shared PrjType, and the task editor reads the shared one to choose between grpDays and grpHourly. The editor therefore sees a stale value. Dropping the local declaration and assigning to the shared variable fixes this. The rest of ShowTheProject already only reads PrjType, so nothing else there needs to change.

The bar redraw clears the bar row and its spacer from column 20 with a column count of StartPicCol - 20. The loop after it then repaints C = 20 To StartPicCol, which is StartPicCol - 19 columns counted inclusively. The clear stops one column short, and the last column of a bar that has been shortened keeps its old picture. The count should be StartPicCol - 19 so the cleared range matches the repainted range.

NewDateRangeSelected saves to TempFile.ppr, reloads that file and deletes it. Loading the file sets sbFileName.Caption, so the status bar ends up naming the temp file, and a later save could go to the wrong place. I will keep the caption before the round trip and put it back afterwards. That is simpler than threading a "keep name" flag through LoadFromFile and SaveTheFile.

The month-header code calls a bare Day(SDate). Inside this form, the name Day can resolve ambiguously, so I will qualify it as DateAndTime.Day to make sure the Visual Basic date function is called. The branching logic itself stays the same.

Page setup will open frmPageSetup as a modal dialog and dispose it afterwards, instead of calling SS1.ShowPageSetup. The header and footer defaults are still written to Pinfo first, and the form probably reads them from there; that still needs checking. The help item and the browse dialog will build their paths with IO.Path.Combine rather than concatenating backslashes.

Tests should drive the ribbon items on the default ProjectDesigner instance and answer dialogs with a timer. Things to pin down:
- After a new hourly project, the task editor's time combos select the defaults and grpHourly is enabled.
- A shortened bar leaves column StartPicCol blank.
- After a date-range change, sbFileName.Caption is unchanged and TempFile.ppr no longer exists.
- Print setup brings up frmPageSetup.